On the game page, leaving and coming back (for example, going back to the menu and starting a game again) makes the game logic run more than once per timer tick. The clock and ball replacement should advance exactly once per tick, however many times the page loads.

Right now gamePage_1__Loaded sets gameTimer.Interval to 100 ms and also subscribes gameTimer_Tick to gameTimer.Tick. Loaded fires every time the page is shown again, and nothing unsubscribes. So each return adds one more handler, and a single tick runs the game logic once per load. The comment already in the Loaded handler says this outright. I'll move the subscription into the constructor, right after the Loaded subscription, which runs once per page instance. I'll keep the interval assignment in Loaded because setting it again does no harm. The other option, unsubscribing in Unloaded or doing a -= before the +=, also works. But it leaves the wiring split across lifecycle events, and I don't need that when the constructor is the single obvious place.

I still need to check whether Loaded starts the timer or resets state that assumed the handler was attached there. A test should open a game page, go back, open it again, and confirm that one tick moves the clock by exactly one step and not two.